The static field that remembers which loot-list version the cached known-item data was built against has a vague name. It reads like a list or an index rather than a version number. I want it renamed so the cache-invalidation logic reads clearly, with no change in behaviour.

The lookup caches parsed data in `_known`, `_guessed` and `_base`. It clears those caches whenever `ObjectDB.instance`, `_materialsParsed` or `LootList.Version` differs from the stored `_knownDb`, `_knownMats` and `_knownList`. The last of these holds an integer version that starts at -1, but its name suggests it holds a list or a list index. That is misleading next to `_known`, which really is a dictionary. Renaming it to `_knownListVersion` makes the comparison against `LootList.Version` read as what it is.

This is a pure rename. The initial value of -1 stays, so the first call still forces a rebuild as long as `LootList.Version` never starts at -1. That is probably true, but it is worth a quick check. Every reference has to change together: the declaration, the comparison in the invalidation check, and the assignment that records the new state. Otherwise the file won't compile. No behavioural test is needed beyond confirming that the cache still resets when the loot list version changes.